Units found during network discovery get an Index equal to their position in the whole discovered list. Each tab, though, lists only one device type or tuner model group. So when mixed devices are discovered, indexes don't match a unit's row in its tab. Indexes should be per tab row, consistent with how serial-connected units are numbered.

Right now the discovery loop sets unit.Index from unitList.Count before adding each unit. That gives one running number across every device found. The comment I'm adding says SerialThreadMgr counts rows per device type and tuner model group, which I should confirm. If so, a tuner found after two other devices gets index 2 even when it is the first row on its tab. Anything that uses Index to find a row would then point at the wrong one, or past the end of the list.

My fix is to count only the units already in the list that share the new unit's group, using LINQ's Count with a predicate. A small helper decides the group. Tuners with model ATSC_4K or ATSC_MINI each get their own group, keyed by model. ATSC_SDI_4I and ATSC_SDI_4I_ASI share one group. Everything else is grouped by device type. I still need to check that this grouping matches the tab layout in SerialThreadMgr exactly. A test should discover interleaved device types and check that the indexes run from zero within each group, and that the two SDI models share one sequence.